Wandering villagers and monsters pick roaming points that overshoot their allowed range and always sit far off to the left or right of where they started, never roughly ahead. Villagers should stop somewhere between their minimum and maximum scope distance, in any direction within the forward arc.

In NPCPawn the wander target takes a random angle in [-1, 1] and a distance between ScopeOfActivityMin and ScopeOfActivityMax. It then sets x to Mathf.Sign(angle) * dist and z to Mathf.Cos(angle) * dist. So the sideways offset always has the full distance, and the point ends up as much as dist·√2 from the start. It is also never near straight ahead. MonsterPawn builds its point from width and altitude the same way, using weight. The right fix is Mathf.Sin(angle) in place of Sign. Then each point lies exactly dist away, up to about 57 degrees either side of ahead. Clamping the magnitude would keep the sideways bias, so I won't do that. I will also correct the example comments in both classes.

The villager test already spawns the woman at x 10. After that it should sample her position on every Idle frame for a while. Each stop relative to the spawn point must lie between 1 and 5, with a small tolerance for float error. At least one stop must be more ahead than sideways (|x| < z), which the old Sign code could never produce.